The report selection form's radio buttons show no gauge names, and picking one leads nowhere useful, since the live values are never written to reports\report.txt and the chart has nothing to draw. The form should show each gauge's text in the current language and identify which gauge's logged data to chart.

Right now frmReportSelect has no Load handler, so the radios in GroupBox1 keep their designer captions and carry no link to the data. The chart form needs the checked radio to give it a data_name matching the rows in report.txt, plus readable text for its title. The gauge names and localized texts already live in the gauges XML (ggsFile), with a "name" column and "text" plus reg_language columns. So on Load I read that XML into a DataSet and build a name-to-text dictionary. I tag each radio with its name minus the three-letter prefix, so chkWT becomes WT, and set its text from the dictionary, rather than hard-coding captions per language.

No radio should start checked, so OK with no choice still ends in errGraphSelect. This relies on every radio name matching a gauge name in the XML, which I still need to check. logData in frmMain has to write the rows, and frmChart reads Tag and Text. A test should assert that chkWT shows "Coolant Temperature" under "_en" and that the chart gets the logged values.